After calling Disconnect on the scanner, the background line-reading loop should reliably stop. Today it seems to end only when the closed port throws, so it may keep reading or processing stand output after a disconnect. The documentation should state exactly when it stops.

As the ReadLines summary describes it now, the async void loop ends quietly only when the port raises IOException, ObjectDisposedException or TimeoutException. With Mono, the last two come once Disconnect has closed the port or the stand stays silent past ReadTimeout. That makes shutdown depend on how the port behaves after it is closed. I want Disconnect to clear the port reference and the loop to notice that, so stopping no longer waits on an exception. The check most likely runs between iterations, so one line already in flight is still handled. I'm documenting that plainly rather than promising an immediate stop. The exception filter stays the same: only those three types end the loop quietly, and an exception from ProcessLine still escapes.

The code that clears the port in Disconnect and the check inside the loop still need to be written and checked against this comment. A test should pin down two things. After Disconnect, at most the one following line reaches ProcessLine. An IOException still ends the loop without surfacing.